The shared navigation helper in Auxiliares is spelled ClearStackPanelAndNavigateFrist, with "First" misspelled. The typo carries into every page that calls it. That makes the helper harder to find and easy to mistype. It should be spelled correctly everywhere, with no change in behaviour.

The helper inserts the given page before NavigationStack[0] and then awaits PopToRootAsync, so the new page becomes the only page on the stack. In this view it runs in two places. One is the retry path, taken while VecesReloaded is below 3, which sends the user to RenovadorTokenPage. The other is CleanAndNavigateLogin, which clears the config, resets the counter and goes to LoginPage. Several other views call it as well, to open NavegadorWebPage or LoginPage.

I'm renaming the method itself rather than adding a correctly spelled wrapper and keeping the old name. An alias would leave both spellings in use, and callers would keep picking the wrong one. Because this is a plain rename, every call site in the project has to be updated together, or the build breaks. A compile is the real check that none were missed. The body, including its async void signature, stays as it is, so there is no new behaviour to test.